The tutorial page manager won't build. Its achievement checks compare against category and state enums nested inside a web API response type that the project no longer relies on. Every place that asks "is this a beginner/tutorial achievement?", "is this a daily one?", or "is this rank progress new or complete?" has to be expressed in the project's own achievement definitions instead. Those are the category enum the achievement asset data already uses and a state defined alongside the achievement progress data. The behaviour must stay the same: tutorial items are skipped or queued, daily keys use today's date, and the reward/next-rank flow is unchanged.

Right now the tutorial page manager decides a lot through integer comparisons against `GameWebAPI.RespDataMA_GetAchievementCategoryMstList`. It uses `AchievementCategory.BeginnerTrial` and `AchievementCategory.Daily` for categories and `AchievementState.New` and `AchievementState.Complete` for progress state. The category values sit on `ShinobiAchievementsData.category` as ints. The state values sit on the `state` int of the rank achievement progress object. That response type isn't something this project should depend on, and the surrounding code is already moving away from it. The stage list now checks `ShinobiAchievementsAsset.AchievementsCategory` instead of another enum, and the game manager has dropped a `GameWebAPI` attack-type enum. So these references have to go for the file to compile.

The categories map directly onto `ShinobiAchievementsAsset.AchievementsCategory`. BeginnerTrial becomes `Tutorial` and Daily becomes `Daily`. That enum describes the same master data the `category` field is loaded from, so it is the natural owner. I'd rather not introduce local int constants in the page manager. That would scatter magic numbers, and the other call sites would still need their own copies.

State is less obvious. `state` is written by the `ExternalData` routine that walks a category in master order, and it is stored on `ExternalData.AchievementProgress`. The clean thing is to give `AchievementProgress` its own nested state enum with `before` and `complete` members, so that the comparisons read against the type that produces the value. The class is currently declared inside the `ExternalData` partial next to unrelated helpers, so it moves out of that block. It stays reachable as `ExternalData.AchievementProgress`. The enum's numeric values have to match what the progress walk actually assigns. `New` must equal `before` and `Complete` must equal `complete`, or the close flow breaks without any error. I still need to confirm the exact integers against the walk's comment and code before I pin them down.

The same care applies to the categories. `Tutorial` must have the same int as BeginnerTrial did, and `Daily` must match Daily. Otherwise several places change behaviour:
- The early return for tutorial achievements.
- The daily-date key choice between "0000-00-00" and today's date.
- The `isDaily` flag passed to `Net.AchievementKeyData`.
- The lookup that matches `daily_date` for daily items.
- The SE and reward-label suppression for beginners.
- The telop queue, which holds a tutorial item at the head during battle results and shows the first non-tutorial entry after it.

A mismatch there would pick the wrong key date or pull the wrong queued entry, with nothing failing loudly.

Other files need matching edits as part of this sweep. One compute file swaps its namespace-style usings for `using static ExternalData`. The common page manager moves to `SingleObject<T>.instance`. `ArrayExtention` becomes `ArrayExtension` in `ExternalData`. Fields are trimmed from the `NetworkManager` partial, and their new home still needs a look so nothing that reads `box_hash` or `purchase_price` loses it. None of this alters the logic in the tutorial page manager.

For tests, I want a check that each new enum member's int equals the value the master data and the progress walk use. I also want behavioural checks on three paths. First, a daily achievement builds its key with today's date, and a non-daily one uses "0000-00-00". Second, a tutorial item at the head of the telop queue during battle result is skipped in favour of the next non-tutorial entry. Third, closing with progress in the complete state claims the reward and then opens the next rank, while the before state opens the next rank directly.